In StopTheTimeBugs, the question text sits inside its enabled question box. Clicking the text's characters where they reach beyond the box does nothing, because the text is never enabled itself. A press there should count as pressing the box. Where the box's own art lies under the text, the box should still be the sprite that is pressed.

Today IsClickable is simply enabled, shown and not disposed. A text made inside a sprite and never enabled therefore takes no presses. The press manager brings presses only to sprites that take presses, and a press on characters lying outside the box reaches nothing. I could enable the text and forward its Pressed to the box by hand. That pushes wiring onto every activity and makes the text a separate target. Instead I want a rule: an unenabled IText whose ParentSprite is clickable takes presses on the parent's behalf. Targets then adds the parent alongside the text, without duplicates, since the box may also be under the point. The parent's PressIsInside must count hits on such children, so that moves and the end of the press resolve correctly.

Overlap is the edge case. SpellBall's ball sits under its letter, and there the parent must keep the press. So the text's HitTest returns false wherever the parent's own HitTest is true. The test should check exactly this. On the box art the text is not both clickable and hit. A click beyond the box's width, on the text, raises the box's Pressed exactly once.